The test server's PvP handling does not match what the real game does, and the revenge and defence tests accept the gaps. A revenge fetches every hero the attacker owns instead of only the heroes in its current deck. The formation the player picks in the revenge window is ignored when the battle room is built. Releasing a defender frees any strike between the two players, not one particular strike. These should behave as in the game: deck heroes only, units placed the way the window shows them, and each strike released on its own, so the tests cover the real flows.

The revenge test, RevengeOnTheAttackerIsFoughtToItsEnd, compares the revenge window's hero count, and the enemy side of the battle room, with attacker.Heroes.Count. That only holds while the attacker owns exactly the heroes of its deck. A real opponent's view is its deck, so the test server probably fills PVPHeroManager.dictHero from the whole roster. Nothing catches this because the test attacker has no hero outside its deck. I am giving it one with AddHero(100003, 1030, 200301). Then I expect 2 heroes, both in the window and in room.dictUnit[1]. The BattleTests check moves the same way, to the count of non-zero serials in Decks[CurrentDeck].

The formation choice is not covered at all. The test presses start without choosing a formation and never checks unit positions. I am driving the window the way a tap would. I find the FormationSelectList inside BattleRevengeDualWindow that has a FuncSetFormationIndex set and call it with 2. Then I wait until a BattleInfoHeroPosition sits at (2,0,2). That wait proves the window took the choice before start is pressed. After that, the room has to place our unit 2 at (2,0,2), which is formation 2's second slot and maps to DATA_battle_position 7. The enemy unit 102 has to be at (2,0,12), the second slot of formation 1, which is where the window shows the enemy. Checking one unit on each side keeps the test short. It still pins down that the server reads the chosen formation for the player and keeps the defender on its own formation. It also catches the sides being swapped or mirrored wrongly. The start request probably carries the formation index, so the server has to decode it rather than drop it. That still needs a look.

The same reading affects the raw attacker in OwnDefenceIsWatchedLiveToItsEnd. It sends CI_PVPMatchStartBattle with 0 today. Once the server honours the index, 0 probably means no valid formation. So the packet should send 1, formation 1, like a real client would.

The defender release works on a player pair: ReleaseDefender(me, raider). If a player is struck twice by the same attacker, releasing the first strike would also end the second. A strike's clock running out is exactly the case where an earlier strike ends while a newer one is live. So PushDefendingStart should return a handle for that strike, and ReleaseDefender should take that handle and end only that strike. The alternative is to keep the pair and add a count, but that still cannot say which strike is meant. The handle makes the intent explicit at each call site. The BattleTests call site changes to keep its result and pass it back.

In the J41 test, I push an earlier strike from the same attacker before the live one. I release that earlier strike only after the attacker's fight has been recorded in PVPMatchDefenses. The test then goes on: the popup is confirmed, the defender's view opens, and the attack is watched to its end. If the release still cleared by pair, it would probably tear down the live defence and the view would never come.

Edge cases to keep in mind on the server side are these. A deck slot with serial 0 is an empty slot, not a hero. A formation index the server does not know about needs sensible handling. Releasing a strike that has already ended should do nothing. The tests pin down the main points: deck-only heroes on both the window and the room, chosen-formation positions for the player, the defender's own formation, and release that lets go of the earlier strike only.